Guardian damage bonuses are gated on a guardian's rank, but the checks compare that rank against crafting-rank values (weapon, accessory and armour craft ranks) instead of guardian grades. So the goddess-blessing skill, the awaken-guardian relic and the platinum DPS blessing switch on at thresholds that have nothing to do with guardian grades. Each of these bonuses should apply from the intended guardian grade: the goddess blessing from Silver upward, the awaken relic above Normal, and the platinum blessing above Gold. This should hold in both places where the guardian damage cache is built, so displayed and applied damage agree.

Right now, when the guardian cash is filled, 일반_퍼뎀 always collects the silver and gold ring skill values, plus the sealed stone's gold ring value when there is one. It adds 여신의_가호 only when the guardian's rank cast to int is at least `CharacterRank.제작_무기_2랭크`. Further down, 유물_퍼뎀 gets three conditional additions. The crew relic depends on rebirth level above 0. The awaken relic is skipped when the rank is at or below `CharacterRank.제작_악세서리_4랭크`. The platinum blessing is skipped when the rank is at or below `CharacterRank.제작_갑옷_5랭크`. The same block appears twice in this file, once in the first cache path and again in a second one further down, so both copies have the same problem.

The cause is simple. `CharacterRank` describes crafting ranks, and `guardiansUd.GetRank(guardianType)` describes a guardian's grade. Comparing them only works because both go through int, or because the enum members happen to line up. Whatever ordinal those crafting members carry decides where the bonus starts. That threshold is unrelated to the grades players actually see, and any reordering of `CharacterRank` would quietly shift guardian damage. The awaken-relic line compares without an int cast, so I want to check what `GetRank` really returns. I expect it to be the guardian grade type, and that comparison must keep compiling against `T.Guardian.Grade`.

I'll express each threshold in terms of `T.Guardian.Grade`. The goddess blessing applies at `>= Silver`, the awaken relic at `> Normal` (skipped at `<= Normal`), and the platinum blessing at `> Gold` (skipped at `<= Gold`). I'll keep the surrounding form exactly as it is: the int casts where they already exist, and the ternary returning 0. That way the only behavioural change is the threshold. I'll also rewrite the comment above the 유물_퍼뎀 block and the one above 일반_퍼뎀 so they name the grades and not the crafting ranks.

I could pull the duplicated block into a shared helper so the two paths can't drift apart again. The two copies differ slightly in their surroundings, though, and other code in the project is being moved onto `T.Guardian.Grade` at the same time. So I'll keep this change to correcting the enum references in both places and leave restructuring for later. That still means I have to edit both copies identically. Missing one would make the two cache paths disagree.

Boundaries matter here. Silver itself must get the goddess blessing, Normal must not get the awaken relic while the grade just above it does, and Gold must not get the platinum blessing while the next grade does. `C.Guardian.RankPercentDamageUp` is still indexed by `(int)GetRank(...)` for 각성_퍼뎀, and that line stays as it is. That array's length should still be checked against the number of grade values, so no grade can index past its end. Other places in the project that compare guardian rank to `CharacterRank` probably need the same treatment, and I'll search for them.

A test should build a guardian at each grade and assert which bonuses are included. The goddess blessing should be absent below Silver and present at Silver and above. The awaken relic should be absent at Normal and present above it. The platinum blessing should be absent at Gold and below and present above Gold. The test should run both cache paths and check that they give the same 일반_퍼뎀 and 유물_퍼뎀 for the same guardian.